When a base line points into the lower half of the XY plane (negative Y direction), the generated transform rotates the wrong way. The element ends up mirrored across the X axis instead of aligned with the line. The orientation has to follow the line's true heading for every direction in plan.

The code first projects BaseLine onto Z=0 and measures the angle from XYZ.BasisX to that direction with AngleTo. It then builds a rotation about XYZ.BasisZ at the line's midpoint. AngleTo always gives an unsigned angle in the range 0 to pi. So a line heading at -45° produces +45°, and the rotation turns counter-clockwise when it should turn clockwise. Lines with a negative Y component therefore come out reflected. The fix is AngleOnPlaneTo with XYZ.BasisZ as the normal. It returns the signed, counter-clockwise angle in 0 to 2π, which CreateRotationAtPoint about BasisZ uses directly.

The second angle, between the projected and the real direction, stays unsigned. The tilt comment below it handles that case separately, so I leave it alone. The zero-angle shortcut with IsEqualTo(0) still works, because an exactly +X line gives 0. A line very slightly below +X now gives a value near 2π rather than near 0, but it still produces the right rotation. Tests should cover base lines pointing along +X, +Y, -X, -Y and in each diagonal quadrant. Each test should check that the resulting transform's BasisX matches the projected line direction.